The base view model's helpers that open a tour's property actions and the appointments list have names that describe popups ("search all feature", "appointments popup"). They actually navigate to full screens, which makes call sites hard to read. Newer code, such as the favourites list and the tour popup, describes these as the property actions screen and the appointments screen. The methods should be named for what they open, and the file should stop importing namespaces it no longer uses.

Open_SearchAllFeaturePopup takes a ToursModel, returns early for agents and lenders, and otherwise pushes the property actions view. Its summary says any exception is swallowed, so a null tour or a failed push fails silently. Open_AppointmentsPopup is async void, checks Settings.UserId before connectivity, and shows the required-login popup for guests. Neither name matches what the method does. The newer code names them by the screen they open: the tour popup's new command is called Open_PropertyActionsScreenCommand, and the PropertyActionsViewModel summary says the screen is opened by Open_PropertyActionsScreen. So I rename the two methods to Open_PropertyActionsScreen and Open_AppointmentsScreen and keep their bodies as they are.

I rename rather than add forwarding methods under the new names. Forwarders would leave two names for one action, and the old names would keep misleading readers. The cost is that every caller has to move. The C# compiler finds code-behind and view model callers. XAML bindings, and any other reference by string, will not fail at build time, so I need to search for both old names across the project.

While I am in the file, I drop the imports that the remaining code in this part of the class no longer seems to use: Models.RealEstate, Resources, Services.Appointments, the Help, Maps, MyHOAs and Zillow view models and views, and Views.Search. The build will show whether any of them is still needed. Behaviour should not change, so a test should pin it down. Agents and lenders still get no property actions screen. Guests asking for appointments still see the login prompt before any connectivity check. Invoking the popup's property actions command ends up opening the property actions screen.